A private helper in the checkout form has a misleading name. It is called TryBuildEqualSplitTemplate, but both payment paths use it to build the session close request, and it is not limited to equal splits. A clearer name helps readers and reviewers avoid confusing the two paths.

In this form, TryBuildEqualSplitTemplate validates input and produces the CloseSessionRequest, or it returns false with a message. Two separate handlers call it, and each shows the validation error in a "Cobro" warning box. Its summary comment says the checks live only here: the offline checks and the doc focus. So it is the shared builder for closing a session, not something that applies only to equal splits. The name suggests a narrower use than the method has. The out parameter is still called "template", and that seems acceptable for now.

I am making a pure rename to TryBuildCloseRequest and updating both call sites. The signature and the body stay as they are. This matches the rename of StripDigits to DigitsOnly in the staff picker, another name that said something different from what the method does. I still need to check the rest of the project for any other references. No test depends on the method name. Behaviour stays the same, so the existing validation messages for both paths should still appear.